Two test classes, ToolsDialogTests and ToolsInputTests, each carry their own private copy of a helper that waits for a modal form to appear and then acts on it. The copies have already drifted apart. The tests should share one implementation so fixes and features apply everywhere.

Today ToolsDialogTests and ToolsInputTests each define a private shared When_Open. Both start a Timer with a 50 ms interval. On each tick it walks Application.OpenForms, finds the first visible form of type T, disposes the timer and runs Act on that form. The two copies differ. The ToolsInputTests copy takes an optional Which predicate to choose among several forms of the same type, and the ToolsDialogTests copy does not. A fix made to one would quietly miss the other.

I will move the richer version, with Which, into a public module so both classes, and probably other forms tests, call it unqualified. Because Which is optional, existing ToolsDialogTests calls keep compiling without edits. I still need to check that no other test class defines its own When_Open, which could make calls ambiguous. The Timer reference must keep resolving to the Windows Forms timer in the new file, since its imports are not known to me. The tests themselves should keep passing unchanged.